The Renumber IDs tool in S-RIO currently opens with fixed defaults of 1 for both fields, regardless of what the network already uses. It never shows which station IDs and data transfer IDs are in use. Renumbering also leaves the manager's own ID out of the undo snapshot, so undo and redo cannot fully restore it. The dialog should start from the IDs the network actually uses and show their counts and ranges. Undo and redo should cover the manager ID as well. Both the address and ID renumbering tools need tests that prove this from the menu through undo and redo.

Today RenumIDsForm fills its two text boxes from FirstStationID and FirstDataID. Nothing in the form sets those, so they stay at their initial 1. The dialog tells the user nothing about the IDs already in use. On the undo side, DoRenumberIDs builds one integer list from the station IDs followed by the transfer IDs of regular modules' base symbols. It never records Program.Network.MasterID, so a renumber that touches the manager can't be undone for it. In the form's Load handler I want to call Network.GetIDInfo. It gives first, last and count for station IDs and for data IDs, so the starting values and a summary label come from the network itself. Then I want MasterID to be the first entry in the snapshot whenever a station renumber was requested, and restored first. I'm also updating the doc comment's example from 8 to 9 entries, the first four being the manager's and the stations' IDs.

The coverage I want is a ToolsTests class that drives the real menu items on the sample network. It would answer the renumber dialogs through Answer, read grid cells with Row, and check the dialog's label text. The helpers for that already exist in this test class: Field, Click, Dump, Row, Select, Answer, FindButton and WithMediaMapping. They are all private statics. I could copy them into the new class, but that duplicates the reflection and timer plumbing. Making them internal lets the other class pull them in with a using static directive. Nothing outside the test assembly sees them, and the existing tests behave the same.

The summary label has to cope with a network whose ranges come back odd, for example no data transfers. I'll leave formatting as GetIDInfo reports it. The restore order must match the save order exactly. MasterID comes first, then stations, then transfers, and the shared index has to advance past the manager before the station loop reads anything.

The tests should pin the dialog label for the sample network: three station IDs from 1 to 3 and three transfer IDs from 8 to 10. After an address renumber they should check that the flags start at the requested base, then undo and confirm the old addresses come back, then redo. For IDs, they should confirm undo restores the manager's ID along with the stations'.